Continuing a lesson from the lesson menu resumes at the wrong step. Progress is saved as a 0-based step index, but JumpToStep reads it as a 1-based number. So resuming lands one step behind, and resuming at the first step throws. "Continue Lesson..." should reopen exactly the step the learner left.

SaveCurrentLocation stores LessonSteps.IndexOf(lessonStep), which is a 0-based index. JumpToStep subtracts one before indexing LessonSteps, because it treats its argument as a 1-based number. If Continue feeds the saved value straight into JumpToStep, a learner who left at the second step (saved as 1) gets sent back to LessonSteps[0]. One saved at the first step (0) would probably hit an out-of-range index. I could instead add one at the point where Continue reads the saved step. I'd rather make JumpToStep take the 0-based index directly and fix both comments so the two methods clearly agree. That leaves one convention instead of a conversion someone must remember. Any other caller of JumpToStep that passes 1-based numbers still needs a look.

For the test, I'll extend the existing menu test. It creates the cube, advances with Next, and waits until the saved CurrentStep is 1. It then leaves through Menu and clicks Lesson-1/Continue. It should assert that LessonSteps[1] becomes active and that the step panel title reads "Step 2". Before the fix, that would be off by one.